Battles with the Judge stay silent about kills. Players never see announcements for first blood, kill streaks or a broken streak, so these moments go unmarked. When a tank kills another tank, the Judge should announce it to every player on the battle HUD.

Tank.KilledByOnServer is the Judge-side point where a kill is settled. It adds team score by the victim's class, counting a classless tank as light. It then syncs scores to every peer, casts the firer to a Tank, and gives the killer's player experience for the kill and for the combo streak. Nothing there tells the players about the kill. I'll have the Judge own a loudspeaker that records kills and works out the announcements, which keeps the streak logic out of Tank. I'll record the kill only when the firer really is a Tank, since a non-tank firer has no name to announce.

The record call must come before the player-report lookup, so an AI killer with no player report is still announced. The battle test expects "AI drew first blood" after the player dies. When a player leaves, the Judge should drop them from the loudspeaker. The test should pin the exact HUD broadcast text for first blood.